The equipment-saving code picks the PlayerPrefs key ("weapon", "head", "body", "book") by raw slot numbers 0–3. Nothing in the code says which number means which part. Replace these magic numbers with named character parts so the code is readable and stays consistent with the rest of the project.

There are two switch statements on `index`, one that applies a chosen item and one after `item.Equipment.Equip(player)`. Both map 0 to the "weapon" key, 1 to "head", 2 to "body" and 3 to "book" and write the item index string. Nothing ties those numbers to what they stand for. Another file has the same habit: its set-item check compares `partArray[5]` against a bare 3 to mean the book. I want one named `CharacterPart` enum (Weapon, Head, Body, Book) and to use its members cast to int as the case labels. The values must stay 0–3 so the saved keys do not change.

I am keeping `index` as an int and casting in the case labels, rather than switching on the enum itself. That keeps the method signatures and callers as they are, and the enum's integer values must line up exactly with the old numbers. Behaviour should be unchanged. A test should check that each slot index still writes to the same PlayerPrefs key, and that a book part still never offers a set.